In ClothingSlot, the loops that instantiate clothing parts store each spawned prefab in a variable named `temp`. This hides what the object is and makes the bounds and comparison code harder to follow. Give it a descriptive name without changing any behaviour.

Two loops in ClothingSlot go over clothing descriptor parts. One walks `withDescriptor.clothingParts` and the other walks `forPickup.descriptor.clothingParts`. Each loop calls `PrefabFactory.Instance().CreateClothingPrefab(part.id)` and stores the result in `temp`. It then pulls the `Clothing` component off it and, if that component exists, parents it under `clothingParentTransform` or `comparisonClothingParentTransform`. The name `temp` suggests a throwaway value. In fact it is the spawned game object that either becomes part of the outfit or is skipped. I'm renaming it `clothingObject` in both places so the two loops read the same way.

This is only a rename of a local variable. Each name is scoped to its own foreach body, so nothing outside those loops changes, and no other file is touched. I'm not merging the two near-identical loops into a shared helper, because they parent to different transforms and the intent here is a readability cleanup, not a restructure. Behaviour stays identical, including the case where `c` is null, so the existing bounds and comparison behaviour just needs to stay as it is.